When a player buys more than one coin pack or product in the same store visit, the purchase analytics code throws before the event is logged. So the session's purchase goes unrecorded and an error surfaces. Buying several products in one visit should log cleanly.

Today the "Made Purchase" branch fills the prefs dictionary with Add calls. It adds "Made Purchase" and then one "Product" entry for each of sessionLargeCoins, sessionMedCoins, sessionSmallCoins and sessionMinter that is set. Dictionary.Add throws on a duplicate key. If two of those flags are true, for example after buying the 2000 pack and then the 500 pack in one visit, the second Add throws. The event is never logged, and the exception probably shows up as an engine error.

I'll switch the four product writes to indexer assignment, so a later flag overwrites the key instead of throwing. This keeps the single "Product" field the event already uses. Listing every product would change the logged shape. With several flags set, the last one checked wins, so Minter takes precedence over the coin packs. The "Made Purchase" Add stays, since it runs once. A test should buy two packs in one visit and assert both coin totals land and that Engine.errors is empty.